Tidy up the product-building code in the bootstrap UI view model. The projection that turns each package into a Product builds it in a throwaway local and then returns it, and it uses redundant constructor parentheses. The goal is a plainer, easier-to-read version with identical behaviour.

Inside the projection over packages, the lambda looks up a matching entry in ProductConfigurations by ProductId, ignoring case. It then builds a Product with an object initializer, assigns it to a local named product, and returns that local on a separate line. The local is never touched between creation and return, so it adds nothing. I'll return the initializer expression directly and drop the empty parentheses on new Product. The null-conditional reads from productConfig, such as ApplicationProcessName, stay as they are. So does the comment saying an unmatched package gets null licence id, dependencies, prerequisite and process name and therefore starts with Install false.

I'm not reworking the lambda into an expression-bodied form, because the FirstOrDefault lookup still needs its own statement. This is purely cosmetic. The resulting Product list and the later split into selected products and dependencies should be unchanged. A separate cleanup that drops an always-empty folder-name prefix from a Path.Combine call is the same kind of tidying.